This panel still checks whether the trade system is open with an old system function code. It also recognises trade items by an old func-type constant and old quality enum values, while the rest of the client is moving to the shared kSysID system IDs and the current item and quality definitions. The panel should use those same sources, so that it gates and counts trade items the way the other screens do.

At present the panel calls isSysOpen with SystemFuncCode.FUNC_SHIT to decide whether to show m_shitContain. When it tallies inventory, an item whose func type equals kTyingType.FT_SHIT and whose quality is QT_BLUE, QT_PERPLE or QT_GOLD is added to blueShitNum, purpleShitNum or goldShitNum and skipped. Any other quality falls through to the normal slots. The sibling screens are switching to com.bridano.v2.enm.kSysID, to ItemConfigData.FUN_TYPE_* and to ConfigDataType. I want this file to follow the same pattern rather than keep its own local enums.

I'll gate on kSysID.enmSystemID_PaoShang and compare func type against ItemConfigData.FUN_TYPE_BUSINESS. Blue, purple and gold map to QualityDefine.QUALITY_3, QUALITY_4 and QUALITY_6. That mapping is an assumption: QUALITY_5 is deliberately skipped, so an item of that quality still takes a slot. I still need to check that QUALITY_6 really is gold. I also need to check that PaoShang is the correct system ID, since a wrong ID silently hides the container. A test should confirm that trade items of each of the three qualities increment the right counter. It should confirm that other qualities still occupy slots, and that the container toggles with the system-open state.